The measurement screen's input checks are unreliable. Leaving a box should check that box, but today the check uses whichever box was entered last. A child's chart is checked against the adult ranges, so a child's chest of 25 cannot be told apart from a wrong entry of 5. The chart-name box should keep only letters, numbers, underscores and spaces when the user leaves it. Starting from the men's fit-garment button, a new chart should be saved as a men's chart, and Done should draft the men's slopers on it. These paths need tests that hold them in place.

Right now the shared Leave handler in frmMeasure returns early while loading or when the box is empty. Otherwise it calls CheckMeasurementInput, which works from giMeasIndex. The Enter handler sets that index, so the check depends on the most recent Enter matching the box being left. That holds for a user tabbing through the form. It fails when focus moves in another order, or when text is set and Leave fires without a matching Enter. The check also ignores body type, so a child's chart is judged by the adult ranges.

My fix is to set giMeasIndex from the sender in the Leave handler, using Array.IndexOf on txtMeasure, which is probably the same control array that modControlArrays exposes. Then, if udtGlobal.BodyType is 2, I call CheckChildMeasurementInput, and CheckMeasurementInput otherwise. I could give each box its own handler or store an index in Tag. The control array already maps boxes to indices, though, and every measurement box already goes through the one handler, so looking up the index there is the smallest change. The chart-name box is not in that array and will get its own Leave handler. That handler keeps only letters, digits, the underscore and the space character.

For the men's flow, the welcome fit-garment buttons open the charts directly. The comment on btnDone should say that Done returns to the sloper screen those buttons opened the charts for, and not only to a sloper screen that opened them. Whether the saved body type and the return form are already right along this path still needs a look when I run the test.

The first test starts at btnMFitGarments with the women's chart loaded. It expects lstCharts to contain exactly "Cameo_Sample_Client_Men". Then it makes a new chart "Bob", fills txtMeasure 1 through 11 and saves. It reads the Charts table through SqlCe and expects BodyType 1. After Done it expects frmMSlopers to be visible, udtMeas.ChartName to be "Bob", ChestCir to be 40, and more than 20 entities on CAD1. The dialogs collected by SloperTests.AnswerDialogs must be empty.

The second test starts at btnCFitGarments and begins a new chart. It types 34 into the neck box and sets giMeasIndex to 5 so the index is stale. Then it raises MeasureBoxLeave on txtChest by reflection, because the handler is private. A chest of 25 must raise no dialog. A chest of 5 must produce a message containing "likely incorrect". That pins both the sender-based index and the child ranges, since adult ranges would presumably reject 25. Next it sets the name to "Tim's/Chart 2", raises txtChartName_Leave, and expects "TimsChart 2", so the space survives and the apostrophe and slash are dropped. Finally, messages.txt must not exist in the system path.

Both tests set gsMeasHelpHTML before opening the form. Both dispose the answer timer and frmMain in Finally, so a failure does not leave forms or timers running into the next test. There are a few edge cases. A Leave from a box outside the array would give an index of -1, but only the measurement boxes are wired to that handler. Empty text and loading still return before any check runs. An empty chart name after sanitising is left to the save path.